Opening the price alert screen for a symbol that has no quote crashes the view model. The constructor, and later the alert-price validation, read the last quote without checking that one was returned. The screen should open normally when no quote is available, with the alert price left unset, and an alert for such a symbol should be reported as not valid instead of throwing.

The constructor calls Init, which fills LastQuote from GetQuote, and then sets AlertPrice to LastQuote.BidPriceAdjusted. The comment already says that this throws if GetQuote returned null for the symbol. The validation switch has the same weakness. The PRICE_HIGHER and PRICE_LOWER cases compare the bid price with AlertPrice. The two ASK cases compare the ask price. None of them checks LastQuote first, so a missing quote ends in a null reference instead of a result. In the constructor I only assign AlertPrice when LastQuote is not null and leave it at its default otherwise. I'll update the comment so it says the price is left unset.

In the validation I fold the null check into each condition, so a missing quote sets valid to false. Without a quote there is nothing to check the alert price against, so accepting the alert would mean trusting an unchecked value. I could put one early return before the switch, but that would also change the default branch, whose behaviour I don't want to touch. Other uses of LastQuote in the class probably need the same review. Tests should build the view model with a null quote and check that it does not throw and that AlertPrice is unset. They should also check that each of the four alert types reports invalid with no quote. The existing comparisons must still work when a quote is present.